The console host can only drive the game through frames, keys, axes and button clicks. That leaves no way to exercise the app flow, popups or mission progression from a script. Quitting a mission also loads a "Menu" scene that the host doesn't know how to build. I'd like host commands that do four things: send a named flow event the way a screen's button would, show a popup of a given type and report which answer came back, pick a mission by identifier and proceed to loading it, and print each mission's state as completed, open or locked. The help text should list the new commands.

Right now Run in Program handles frames, key, axis, click and quit. Its default case prints a help line naming only those. Main registers a scene builder for "Main" and none for "Menu". The Scenes change now puts the app flow on a FlowLayerStack with an AppFlow state machine in "Main" and preloads the mission services. It also adds an empty BuildMenu, because quitting a mission loads "Menu" and the flow carries on across the load. So I register "Menu" next to "Main".

For the flow command, I want to mirror what a screen's button actually does, not poke the state machine directly. A button dispatches an event on its layer's channel. So I take the top layer from FlowLayerService's Stack.Activator, cast it to LayerActivator, and go through its InterfaceInjector to the IDependencyInjector. From there I get the IEventDispatcher and invoke it with the loaded type and a fresh instance. Calling into the state machine would skip the layer's own wiring, and that wiring is what I want to test. The cast and LoadType both assume a sane input: a wrong event name or a non-LayerActivator top layer will throw. That's acceptable for a debugging host. One step afterwards lets the transition land.

popup calls PopupService.ShowDialog with the type name and prints the answered layer's Name, or "none" when the callback gets null. mission copies what mission select does. It sets the current mission from MissionDatabase.GetMission, then sends two NextEvent flows by recursing into Run, then steps two more frames for the load. Whether two NextEvents is the right count depends on the AppFlow graph, which I still need to check. progress walks GetMissions. It prints "completed" if IsMissionCompleted, otherwise "open" if IsFirstMission or IsPreviousMissionUnlocked, otherwise "locked".

The new usings cover the flow, injection, node runtime and base utils namespaces. A test should check a few things. Sending a flow event moves the top layer as a click would. A popup reports its answer and prints "none" for a null one. mission lands in the loaded level, and quitting from there builds "Menu" without error. progress shows only the first mission open at the start, and the next one opens after a completion.